The user management screens have no automated coverage. Nothing exercises adding a user, editing one, or deleting one from the user list, so a regression in any of these flows would go unnoticed until someone tries it by hand. I want a test covering the whole round trip. It should also confirm that a save is refused when the password confirmation does not match, and that the list reflects each change.

The existing tests drive WinForms forms directly. They use the `Get<T>` helper to reach private controls by name and the `Call` helper to invoke private handlers such as `btnOK_Click`, then assert on `DialogResult`. The user list (`UserListForm` with its `dataGridViewList`) and the add/edit dialog (`UserModifyForm`) follow the same pattern. So I'll write one fact that walks through add, modify and delete, rather than three tests that would each need their own setup and cleanup of a created user.

For the add step, I fill `txtValue1`–`txtValue3` and `txtPass1` but leave the confirmation empty. The first `btnSave_Click` should leave `DialogResult` at None because the passwords differ. Then I set `txtPassConfirm` to match and save again. Refreshing through `FillUserInfos` should give one more row than before. I probably need `list.Show()` so the grid actually binds and reports rows.

For the modify step, I select the new row, which should sit at index `before`. That assumes appending order, which I still need to check against how `FillUserInfos` sorts. I build a `UserModifyForm` with `RowUser` taken from the bound `DataRowView`, which requires System.Data. I change `txtValue2`, save, refresh, and expect cell 2 to hold the new name. That column mapping needs a look too.

For the delete step, I select the row again and call `toolstripbtnDelete_Click`. If that handler shows a confirmation dialog, the test would block, so I need to check it. The row count should return to `before`, which also leaves the data store clean.